The exported A4 sheet comes out at full size instead of fitted to one page. We set one page wide and one page tall, but the printed or exported result ignores that and spreads or clips the content. The sheet should fit on a single portrait page.

Right now the page setup sets portrait orientation, FitToPagesWide = 1, ScaleWithDocHeaderFooter, and FitToPagesTall = 1. Then it assigns Zoom = 100. In Excel's PageSetup, a numeric Zoom puts the sheet into fixed-percentage scaling, and that mode overrides the FitToPages settings. So the last assignment quietly undoes the one-page fit, even though the export below still asks for one page wide and one high. Excel only honours FitToPagesWide/Tall when Zoom is false. The fix is to assign false instead of 100 and to update the comment so it says why.

I could move Zoom before the FitToPages lines, but any numeric value would still leave zoom mode active, so false is the correct value. The order still matters: Zoom is set after the fit settings. The Pages.Count layout call comes after that and should now see a single page. I should check that Zoom accepts a boolean through the interop object type.

A test should check that, after setup, Pages.Count is 1 for an oversized print area and that PageSetup.Zoom reads back false.